The data backup tests only behave on Windows. Under Mono they hang while being torn down. The backup and inspection-backup paths also misbehave there, because folder paths written with '/' are never split into their parts. Each test class also sets up its own temporary folder, port file and program start, and repeats the same restart to turn on the Part 11 option. I want these tests to start the program the same way the other tests do, to finish cleanly on both runtimes, and to give a clear failure instead of hanging or failing in an unrelated place.

Right now DataTests does everything itself. Its constructor makes a GUID-named temp folder and switches the current directory into it. Start writes a ports.cfg next to the test binaries, with three loopback ports it gets by briefly opening a TcpListener. It then shows a FormMain and pumps until ChildFormMenu appears. For part11 it sets IsOptPart11, saves the system config, disposes the form and starts a fresh one. Dispose disposes main, restores the directory and deletes the folder. This duplicates what the shared TestProgram helper is there for. So I'll let a program field own the folder, ports and lifetime. Start becomes a call to program.Start, with a config callback that sets IsOptPart11 for the Part 11 case.

The hang at teardown is a Mono problem. When the form goes away while focus sits inside one of the child screens, removing those screens makes Mono loop forever looking for the next control to focus. Before disposing, I'll show the main display through program.Main.smartForm.Show with FormStore.FormMainDisplay and run one Application.DoEvents. Focus then leaves the screens before program.Dispose runs. I'll keep the null check on program.Main, because a test that fails before Start must still dispose cleanly. I'll write a comment there, since the extra Show looks pointless without one.

The second cause lives in the backup form. It gets file names with Split('\\') on FileInfo.FullName and on the source paths in EncryptionFile and the header-file code. On Mono, FullName separates folders with '/', so the "last part" is the whole path. The encrypted target and the "_h.ini" header name then come out wrong. Splitting on both '\\' and '/' handles both systems and changes nothing on Windows.

The local Pump asserts "timed out" deep inside itself. I'll use program.PumpUntil, which returns whether the condition came true, and wrap each call in Assert.True at the call site. That way the failure points at what the test was waiting for: the Notice message after the inspection backup, or the end event from the AES decrypt. Because Decrypt now goes through the program instance, it can't stay static. The networking usings become dead, so I'll drop System.Net and System.Net.Sockets.

Some assertions get tightened too. Comparing the backed-up CSVs with "day 2" and "day 1" exactly is fragile. The files are probably written with a trailing newline, or with line endings that differ between runtimes, so I'll Trim what I read. The check that no CSV is left in SD Card/DataBackup becomes Assert.DoesNotContain with a predicate. A failure then lists the offending files instead of just saying the filtered sequence wasn't empty.

The tests must still pin down the same behaviour. The backup raises exactly one Notice. "day 2" lands under its own name on the stick. The clashing "day 1" file gets the next free suffix, "_0_1". The source folder ends up without CSVs. Inspection backup writes the I20240501_1_h.ini header under SD Card/Header. That header file name is the best check that the separator fix works on Mono. The Part 11 start should still yield ChildFormDataBackup_Part11. I need to check that program.Start with the config callback really restarts with the option on, because I'm no longer asserting that here.